The test helpers can only raise events that are declared on Control itself, so a test cannot simulate committing a choice in a ComboBox. Tests also cannot reach the image data a MainWindow holds. A test that walks through every wavelet filter and checks its previews needs both.

Today Raise looks up the On… method on typeof(Control). That works for OnClick, but OnSelectionChangeCommitted belongs to ComboBox. The lookup on Control returns null, and Invoke then fails with a null reference. I am switching the lookup to control.GetType(). GetMethod with Instance | NonPublic still finds protected methods inherited from base classes, so existing calls such as OnClick keep working. Because the exact parameter type is passed, an overriding subclass resolves to one method rather than an ambiguous match.

The new filter test also needs the window's ImageData. It uses it to load every filter up front, so a missing file fails the test instead of opening the error message box. It then uses it to assert that the picture boxes hold the same bitmaps. imageData is a private field of MainWindow, and I would rather not widen the form's API just for tests, so I read it by reflection. The field name is a plain string, so if the field is renamed the compiler will not notice and the test will only fail at run time with a null reference. The test should pin down that committing each filter enables buttonPreview and that the three preview pictures are the ImageData's own bitmaps.